The picker-opening code in this user control, and in a few other controls and forms, is full of casts that do nothing: `(TextBox)txtCode` on a field that is already a text box, `(object)txtCode`, enum values cast to their own type, and `null` cast to `List<string>`. These casts make the long `switch` blocks over `CurrentTypeCodeInControl` harder to read. They also suggest type conversions that aren't happening. I want the casts gone and the calls reading plainly, with every picker still opening the same list, group number and selection behaviour as today.

Each case of the big `switch` on `CurrentTypeCodeInControl` calls into `NewListShow`: `ListNameOpen`, `ListKarbarnActiveOpen`, or the tree and currency pickers in the sibling control. Almost every call passes `(TextBox)txtCode`. Other cases in the same method already pass `txtCode` without a cast, for example `GarsonIxledor.ShowListGarson`. So `txtCode` is presumably already a `TextBox`-derived type, probably the `TextBoxFennotro` control that the asset-moving helpers take as a parameter. That makes the upcast an implicit reference conversion for overload resolution, and dropping it should leave each call bound to the same overload. The compiler would report an ambiguity or a failure to convert, but it would silently bind to an overload that takes the derived type if one exists.

The cast in the `KeyPress` path's `default` branch needs separate care. There `txtCode` is cast to `object`, and the comment above it says this matches the overload the other cases use when they pass `sender`. Removing `(object)` is not necessarily neutral. If `NewListShow` has a `ListNameOpen(KeyPressEventArgs, Form, TextBox, TypeCode, int)` overload next to the `object` one, the call will now bind to the `TextBox` version. Before I treat this as a pure cleanup, I need to open `NewListShow` and confirm which overloads exist with that shape and whether they do the same thing. If they differ, the cast has to stay, or the comment and behaviour need a deliberate decision. Either way, the comment about passing `object` no longer describes the call once the cast is gone, so it needs another look.

The same reasoning applies to the other files I'm touching. In the asset building, floor and room helpers, `txt` is declared as `TextBoxFennotro`, so the `TextBox` cast is redundant. In the grid handler, `sender` is already typed `TextBox`, so `((TextBox)sender).InsertComma()` becomes `sender.InsertComma()`. In the order-linking form, `CL.General.FaktorType.Khorog` and `Voroud` are cast to `CL.General.FaktorType`, their own type.

The other place where a cast can matter is `(List<string>)null` passed to `ListDerakhtiKalaOpen`. A bare `null` converts to any reference type. If another overload takes a different reference type in that position, the call becomes ambiguous and won't compile. If it compiles, it can still bind to an overload taking a type derived from `List<string>` in that position, so I should check the overload list rather than assume.

I'm doing this as a mechanical, file-by-file removal. Other ways suggest themselves. I could change `txtCode`'s declared type, or collapse the many near-identical `_IsSelectCodeGrohi` branches into a helper. The sibling control already has `OpenListGrohi` and `ApplySelectedCodes` for exactly that pattern. But folding this control's branches the same way would reorder calls to `FetchFomatToFiltered` and the code-filter handling. That is a behavioural refactor, not a readability fix, so I'm leaving it out. The group numbers stay exactly as they are: 0, 1, 2, `_ReturnAnbarForCheckLinkAnbarType`, and 3 to 6 in the sibling control. The no-group-number calls for `Noe_Daryaft`, `Noe_Pardakht` and `Anbar` also stay as they are.

For verification, the build catches new ambiguity errors, but it gives no warnings about overload changes. For behaviour, a test or manual check should open the picker from both the button path and the `KeyPress` path for a grouped type such as `ListKharid` and an ungrouped type such as `Karbar`. It should confirm that `ListSelectedCode` fills and `FetchFomatToFiltered` runs as before. It should also exercise the `KeyPress` `default` branch specifically, since a different overload could now be chosen there.